The supporter that joins with the "Togher" button does nothing useful: it is built like a player fighter, so its plans wait on keys that nobody presses, and it neither goes after enemies nor keeps up when the player walks away. It should find a nearby enemy, walk to it and hit it with its first attack, and it should come back to the player's side when the player moves off. Defeated enemies should also fall and stay on the field in a death pose, as heroes do, so the absorb skill has a body to draw the spirit from.

The supporter gets the same plan sets as a player character: hero plans fired by keys, the reactions, and the hero death set. With no one pressing those keys it just stands there. The stage tests never catch this because none of them waits for the supporter to act. Enemy deaths use their own set, built by Deaths("Enemy_Death", true), separate from the hero's Deaths("Hero_Death", false). The absorb test never goes through death at all. It writes HP = 0 on the slime directly, so it checks the absorb plan and the spirit but not the way an enemy actually dies.

I plan to give supporters their own plan set in front of the shared reactions and deaths, and to widen their targeter search to 6. The supporter's plans need to move toward a target or toward the controlled character, and the existing motion move has no way to do that. So I am moving the move action into a planner action, ActionMove, whose TowardKind includes Target and CtrlCharacter and which stops StopDistance short of the spot. StageExtras then refers to that enum instead of the old StageMotion one. Heroes and enemies share a single deaths set, which should keep a killed slime lying down instead of going away.

The supporter test enters through Button_Togher and waits for "Supporter#RFC_2_Wizard". It then waits until some Enemy_Slime records this supporter as its lastAttacker, and checks that the latest plan is Attack_1 and that Sets[0] is targeting an enemy named Enemy_Slime. After that it moves the player to (0, 0, -15) and waits for the supporter to come within 3 units. Reading lastAttacker is better than checking distance, because it proves a hit actually landed.

The absorb test now kills the slime through StageExtras.HitTest with "Death" and steps 60 frames. It asserts that the object is still alive and that its plan starts with "Death#". The old cooldown check compared against earlier values, which depended on whatever was already on the buttons. Setting both J and K cooldowns to 0 first, as if the skills were just used, lets the test simply require that each is above 3 after absorbing.